When a recipe is pasted into the text import window with the shopping-list box ticked, the flavors it uses that are out of stock should end up on the shopping list, as with other imports. This path is not checked today, so it could silently stop working.

The pasted-text import test ticks no options. It pastes a recipe with 10% Strawberry and 5% Vanilla, dismisses the prompt, clicks buttonImport, and checks two things: the recipe arrives, and Strawberry is matched to the existing ingredient rather than added again. It never touches checkBoxShoppingList, so nothing pins down whether the import honours that box. The form may need a fix for this, or it may already work; I still need to look at ImportTextDataForm before assuming either.

I'll extend this test rather than write a new one, since it already builds the form and the data. The shopping list is stored outside the test's JuiceData, so earlier tests can leave items on it. I'll empty it first with a forced reload through ShoppingList.LoadList(true). After the import I'll reload again and assert the item names are exactly Strawberry then Vanilla, in that order. Both are probably out of stock in NewJuiceData. Last, I'll clear the list and save it so no items carry over into other tests.